When a project is loaded but no iteration is selected, the view model's user story properties break. UserStoriesAsMultipleList dereferences the current iteration and throws. The board should show an empty story list in that state instead of failing.

UserStoriesAsViewModel only checks ScrumData.CurrentProject before building or refreshing _userStoriesViewModel through SetUserStoriesOnList. UserStoriesAsMultipleList reads _scrumData.CurrentIteration.Stories with no check at all. A project can exist without an iteration, for example right after loading. In that state the multiple-list getter throws a null reference. The single-list getter probably hits the same problem inside its helpers, since the stories come from the iteration.

I'll add the iteration check in both places rather than push null handling into the helpers. For UserStoriesAsViewModel, I add CurrentIteration to the existing condition so the kept list stays as it is, null or last state, until both are present. For UserStoriesAsMultipleList, I return the freshly created empty list early. Its callers still need a look to confirm they cope with an empty outer list, and with a null collection from the first property. A test should set a project with no iteration and assert that neither getter throws and that the multiple list is empty.